The unit diagnostics dialog's plug-in interface, IUnitdiagnostics, is a one-off contract with its own Initialize, DoModal and DoModeless(IntPtr). It should instead be an ordinary dialog interface, so the dialog can be opened on its own through the service bus like the other dialogs.

Today IUnitdiagnostics declares three members of its own: Initialize(szUnitName, iSlotNo, szIO), DoModal returning a WinForms DialogResult, and DoModeless taking a parent window handle. The proxy and the control both implement that shape. Because the interface does not derive from IDialog, whatever asks for "Unitdiagnostics" or "IUnitdiagnostics" cannot treat it as a standard dialog. No caller supplies a unit name, slot or parent handle anyway. The proxy now builds the control itself, initialises it for the CPU (slot 0, empty strings) and lets the control find the main window through the system monitor controller.

So I make IUnitdiagnostics extend IDialog and drop its own members, along with the System and System.Windows.Forms usings. Trimming the members but leaving the interface unrelated to IDialog would not solve the problem. The proxy becomes partial so the constructor and a parameterless DoModeless can sit beside the existing class. I still need to check the control against IDialog. A test should resolve the interface by both names and open the dialog modeless.